Every test class that writes or reads a save file carries its own copy of the BinaryFormatter code, with different names and signatures (Saved, Load, SaveCastle, a lambda-taking Save). Save-file access should be one shared way for all test classes, so the tests read alike and stay in step with how the scripts store data.

Right now StageTests has a private Load and a SaveCastle that only writes castlehelth into savegamedata11.dat. MenuTest has protected static Save and Load. ShopTests has its own Save and a Saved reader. StageTest has a Save that takes an Action<playerdata> setter. Each one serializes playerdata with BinaryFormatter into the save folder, and some build the path with Path.Combine(saves, …) while others use Application.persistentDataPath + "/". All of them derive from GameTest, so I'll put a single Save(file, playerdata) and Load(file) there and delete the copies, along with the now-unused Formatters.Binary usings.

I'm keeping the object-initializer form instead of StageTest's setter lambda. It reads more plainly, and it is what MenuTest and ShopTests already use. The callers that need changes are SaveCastle(1f) in StageTests, the lambda calls in ShootingTests and MonsterTests, and ShopTests' Saved calls, which become Load. I should probably check that saves and persistentDataPath point to the same folder, because the shared helper uses persistentDataPath. The existing tests cover this by round-tripping values through the scripts.